Two problems in the sales order form's line handling. When a line's quantity is changed and its product number no longer finds a product row, the weight recalculation fails instead of completing. In that case the weights should come out as zero and the line total should still be recalculated. Separately, the check for returns on comment lines is backwards. A return larger than what was invoiced plus delivered is accepted, and a smaller one is not. The rule should be that a return passes only up to that sum.

After updating `avance`, the code re-reads the product with `db_products_func.get_product_by_no` and parses `VaegtPrEnhed` and `GrossWeightPerUnit` from `_product.Rows[0]`. If the lookup returns an empty table, that index throws, so `NetWeight`, `GrossWeight` and `calc_sales_line_total` are never reached. I'll keep the existing `decimal.TryParse` pattern and pass an empty string when there are no rows. TryParse then fails and leaves the per-unit weight at 0, so both weights become `quantity * 0`. I prefer this to returning early or showing an error, because the line total still gets recalculated. An empty-rows guard is also simpler than extra lookups. A test should pin down that a missing product gives zero weights with no exception, and that a found product gives quantity times the per-unit values.

For comment lines, the check compares `new_delivery * -1m >= invoiced_quantity + delivered_quantity`, and its comment says "at least", so the code and the comment agree on the wrong rule. A return should be capped by what went out. I'll flip the comparison to `<=` and reword the comment. The example in the comment, −5 against 2 invoiced and 3 delivered, sits exactly on the boundary, so it passes under both operators and stays valid. Tests should cover −5 passing, −3 now passing, and −6 no longer passing. I also need to check the non-comment branch, which probably does a similar comparison, to make sure the two paths stay consistent.